Posting a job request without questions fails today. The default null questions dictionary throws while the form is being built, and the call ends up returning 404. A request with no questions should still be sent, just without any question fields, so callers don't have to pass an empty dictionary.

Right now the method builds formContent and then adds one "question_"-prefixed field per entry in questions, using System.Linq.Enumerable.Select. When questions is null, which is the default, Select throws before the request is posted. The existing comment says this ends in a 404 return, so any caller that leaves out the questions gets a failure instead of a job post.

The smallest fix is to coalesce questions to an empty Dictionary<string, string> inside the Select call. Then the null case adds nothing, and the rest of the flow stays the same: same endpoint, same token, same response parsing. I could wrap the AddRange in a null check instead, but coalescing keeps it to one expression. I'll update the comment to say null sends no question fields. A test should check three things: null questions produces a post with only the base fields, an empty dictionary behaves the same way, and key "12" with "yes" still comes out as question_12=yes.